The user-defined field code no longer lines up with the data type enum. Places that switch on UserDefinedFieldDataTypes still use short or outdated member names (Bool, Int, String, DateTime), while the enum and other code use Boolean, Integer, Text, Date and Decimal. The result is a build that fails and mappings that cannot be trusted. Every data type should map to the same CLR type, SQL parameter type and column type as before, under the enum's real names. Callers should also be able to write a.EqualityCheck(b, dataType) when comparing two field values.

In this file, user-defined field data types are mapped in several switches: to a CLR type (bool, DateTime, decimal, int, string), to a SqlDbType (Bit, DateTime, Decimal, Int, NVarChar), and to a column type string ("int", "datetime", "bit", DalFactory.NVARCHAR_CI(255), plus a decimal that allows 9 digits with 2 after the point). EqualityCheck compares two boxed values by type. These switches name UserDefinedFieldDataTypes.Bool and .Int. Elsewhere the getters already use Integer, Boolean and Decimal, yet still refer to String and DateTime. The change-log code and the validator have the same mix. The enum's members are probably Boolean, Integer, Date, Text and Decimal, so every stale reference fails to compile.

I am renaming the references to match the enum and leaving the enum alone. I could add alias members such as Bool = Boolean to the enum, but that would leave two names for each value and give future switches a way to list duplicate case values. The enum names also probably appear in other layers and persisted data, so renaming them would spread the change further. The results of each switch stay exactly as they are, and the default branch still throws NotImplementedException for any unmapped value. Only the case labels change. In this file I fix Bool and Int. In the other files I fix String to Text and DateTime to Date, along with their stale validation-error and log-action names. Any remaining references elsewhere in the project still need a search.

I am also marking EqualityCheck's first parameter with this so that callers can use it as an extension. This only compiles if the enclosing class is static, non-nested and non-generic, and I need to check that. An extension on object shows up on every object wherever this namespace is imported, which is a cost I accept for the more readable call sites. Existing static-style calls keep working unchanged. The null handling at the top of the method is not affected.

Tests should check, for each enum value, the CLR type, the SqlDbType and the column type string. That way a future rename cannot quietly send a value to the throwing default branch. For EqualityCheck, the tests should cover both arguments null, one null, and equal and unequal boxed values for Boolean, Integer and Date. At least one call should use the extension form.